The elapsed-time calculations in PrecisionTimer are full of redundant casts, such as casting to double values that are already double or wrapping a division in an outer cast. They are hard to read and probably trigger analyzer warnings. The arithmetic should be cleaned up so that every result stays exactly the same.

In PrecisionTimer, both the property-style getter and the method return elapsed seconds. On the high-resolution path they divide ticks by this.frequency, and on the fallback path they divide milliseconds by 1000. Each division casts both operands to double and sometimes casts the quotient to double again. Only one cast is needed to force floating-point division, because C# promotes the other operand on its own. So I keep one cast on elapsedTime before dividing by this.frequency, and on the millisecond paths I divide by the literal 1000.0 and drop the casts.

The main risk is losing floating-point semantics by accident. If the remaining cast were dropped or the literal written as 1000, integer division would truncate sub-second values to zero. A test should pin that down: for example, 3,000,000 ticks at 10,000,000 per second gives 0.3, and 1500 ms on the fallback gives 1.5. The separate cleanup of a redundant using in another file changes no behaviour.